The space-key handbrake code in wheelR is hard to read. It routes each value through throwaway temporaries with meaningless names like slip, slip2, slip3 and slip4 before assigning friction stiffness. I want it rewritten so the intent is obvious at a glance, with handling behaviour exactly the same.

Today, when space is pressed, the update code copies wheelCollider.forwardFriction into a local, sets its stiffness to 55 from another local, writes the struct back and zeroes motorTorque. In the else branch it does the same with 0.5f. The extra locals add nothing. The names slip2 and slip4 hold the friction curve itself, not a slip value, which misleads readers. The copy-modify-assign pattern has to stay, because forwardFriction is a struct. Mutating it in place would not reach the collider, so I keep one local per branch, named friction, and put the literals inline.

Each branch gets its own friction local, so the names don't collide. The existing comment about GetKeyDown being true for only one frame still holds, and behaviour is unchanged. The same cleanup applies to the centre-of-mass code in eBodyR and heroR and the position code in waypointsMoveR. A test should pin stiffness at 55 and zero motor torque on the press frame, and 0.5 otherwise.